When the application runs under Mono, grid cells whose single line of text is a little taller than the cell show no text at all. A typical case is a 20-pixel row with a 10-point font, where the cell simply appears blank. On Windows the same cell shows the text, clipped at the cell edge. Several screens use compact row heights, so data becomes invisible on Linux. Such cells should show their text clipped to the cell, as on Windows. Alignment, wrapping, selection colours and cells that already render correctly must stay as they are.

The grid class currently leaves all cell painting to the runtime. Under Mono, the text-box cell's content painting drops a line of text that does not fit whole inside the text area. The likely reason is that libgdiplus omits a line whose height exceeds the layout rectangle, instead of drawing it and clipping. Windows draws the line and lets the cell clip it. The result is blank cells on Linux wherever the row is slightly shorter than the font needs. I want to fix this in the grid itself rather than enlarge row heights on every screen, because the layouts are meant to match Windows.

My plan is to override OnCellPainting and call base first, so that handler-painted cells (e.Handled) keep priority. I then step in only under Mono, which I detect with Type.GetType("Mono.Runtime"). I also act only when all of the following hold: the cell is a real data cell, the formatted value is a non-empty string, the cell is a DataGridViewTextBoxCell not in edit mode, and it is not part of a span. For TextBoxConFormatoCell that means ColumnSpan greater than 1 or a non-null OwnerCell; spanning cells have their own geometry and I leave them alone. Finally, the text must plausibly not fit. My test is font Height + 8 compared with the cell height minus vertical padding. The 8 is a margin I estimate for the cell's internal text insets; cells that pass this test go on to Mono untouched, which keeps the change small.

For the cells I take over, I let the cell paint everything except ContentForeground via e.Paint. Background, borders, selection and focus then stay native. After that I draw the text myself. The text zone mirrors the usual text-box insets: 2 pixels left and right, 1 at the bottom, plus padding. The colour is SelectionForeColor when the state includes Selected, otherwise ForeColor.

I decode DataGridViewContentAlignment with bit masks. Right is 0x444 and centre is 0x222. Bottom is 0x700, and middle is 0x070 or NotSet, which defaults to vertical centre. WrapMode True means word break; otherwise I use a single line with an ellipsis. I go through DrawString with a StringFormat rather than TextRenderer. The key detail is that the layout rectangle's height is the measured text height plus 2, so it is taller than the line itself, and libgdiplus therefore actually emits the line. I compute the vertical position myself from the measured height and the alignment, so a centred line overflows evenly above and below. To keep the overflow inside the cell, I save e.Graphics.Clip, set it to the intersection of CellBounds and ClipBounds, and restore it afterwards before setting e.Handled.

Edge cases: a null CellStyle returns early, a null style font falls back to the grid Font, and cells with padding shrink the zone. With wrapping on, a long text may need many lines. In that case the measured height can exceed the cell and the clip cuts it, which matches Windows behaviour closely enough. On Windows the override is a no-op apart from the base call.

To test this under Mono, I would use a grid with 20-pixel rows and a 10-point font. Text must appear clipped in left, centre and right and in top, middle and bottom alignments. Selected rows must use the selection colour. Spanning cells and handler-painted cells must be unchanged, and a cell with enough height must still be painted by Mono. On Windows, rendering must be identical to before.